The mini driver's shared state leads to several wrong outcomes. A cached session is reused when only the host and user match, so a later call with a different password still gets OK instead of logging in again. The video grid is sized once by the first request, so later requests with more cameras lose cells, and a request for a different panel still draws on the old one. Forward playback also restarts cells left over from earlier requests. A successful call can report failure. Each driver instance adds another assembly-resolve handler. Calls should reflect what was asked.

The shared `vxSystem` connection is static. Today it is reused whenever `vxSystemIp` and `vxSystemUser` match the incoming host and user, ignoring case, and the comment says outright that the password is not compared. A credential check with the right user and the wrong password therefore returns OK from the cached session and never reaches the server. I will remember the password next to the host and user, and compare it with an ordinal, case-sensitive match, since passwords should not be case-folded. It is stored only in the OK and grace-period branches, where the host and user are stored, and cleared with them in the failure cleanup. A test should show that the same user with a wrong password drops the cached session and comes back unauthorized.

The video viewer is also static and built only once, sized from the camera count of the first request. A later request for more cameras indexes past the cell count, gets null cells, and skips them silently. The viewer also stays on whatever panel it was first added to, even when a later request passes a different `videoPanel`. I could try to resize the existing grid in place, but the viewer is built around a fixed cell count. Rebuilding it is simpler: when there is no viewer, when `VideoCells.Count` is below `cameraIds.Count`, or when its `Parent` is not this panel, I dispose the old one and build a new one on this panel. A request with fewer cameras keeps the existing grid, which avoids tearing down and recreating window handles for nothing.

Disposing the old viewer has to stop its cells reliably. Today the viewer's Dispose wraps the whole stop-and-dispose loop in one try, so the first cell whose control was already disposed throws and the remaining cells keep playing. I will move the try inside the loop so each cell is handled on its own.

Forward playback starts every cell only after all of them are set up. That loop currently runs over every cell in the viewer, so a cell a previous request paused and this request does not touch starts playing again. I will collect the cells this request actually fills in a local list and start only those. Cells skipped for having no usable interface are never added to the list, and that fits, because they get no new control from this request.

The try block that ends after the loop applying the playback function has no explicit success return. It probably falls through to whatever follows the catch, which likely reports a failure even when everything worked. That still needs a look. I will return `OemDvrStatus.Success` at the end of the try. The existing early returns and the catch path stay as they are.

Separately, the constructor adds `LoadDependenciesFromFolder` to `AppDomain.CurrentDomain.AssemblyResolve` for every driver instance, so the handlers pile up. Removing it before adding it keeps a single subscription without needing a static flag. The test helpers that seed and reset the static fields need the new password field too. Tests should check several things: a smaller request keeps the grid and leaves an earlier paused cell at speed 0; a larger request gets a new grid where every camera plays; a different panel gets its own grid; and ControlFootage returns Success when cells play, and FootageFailureConnected when nothing does.